The ToStringUrlParameters output on the license-revocation model runs fields together whenever a value is missing. A null or non-positive EntryID, or a null DateReinstated, RevocationReason, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, emits "Field = NULL" with no trailing semicolon, so the next field is glued onto it. Present values already end in a semicolon. Every field should end with the separator whether or not it has a value, so the string can be split and read reliably. The same defect shows up in sibling models and should be fixed the same way.

ToStringUrlParameters builds its output by concatenation. Each nullable field except IsDeleted goes through a ternary: the populated branch appends "Name = value;" and the null branch appends "Name = NULL". The missing separator in the null branch is the bug. With a null CreatedBy, for example, the text reads "CreatedBy = NULLCreatedOn = ...", and anything that splits on ';' gets a merged token. EntryID behaves the same way: when it is null or below 1 it also emits the bare NULL form. DateRevoked is written unconditionally with its semicolon, and IsDeleted emits nothing when null, so neither has this problem.

The smallest correct fix is to add the semicolon to each NULL literal, so both branches end with the separator. I considered rewriting the method to collect name/value pairs and join them with ';'. That would remove the whole class of error, but it would also change the output shape across many generated-looking models. Sibling models have the same flaw with their own separators: ';' in the activity model, ',' in the JSON-like builder, '|' in the appraisal period string, and '],' in the pay-entitlement string. Fixing the literals in each one keeps every format otherwise as it is. The LicenseApplicationFK segment is outside what I'm touching, and I should check it separately for the same pattern.

A test should build an instance with every nullable field null and EntryID set to 0. It should assert that splitting the output on ';' yields one clean "Name = NULL" segment per field. A second case should mix populated and null fields, to confirm that adjacent fields never merge. Any consumer that parses this string should probably be checked in case it worked around the old glued output.